The resource DLL is loaded with a null handle argument written as a freshly constructed pointer instead of the standard null-pointer value. This reads oddly next to the rest of the code. I want it expressed idiomatically, with loading behaviour exactly unchanged, so the call is easier to read and review.

When no instance handle is held yet and DllFile exists, the code calls Win32.LoadLibraryEx. It passes DllFile, a reserved handle argument written as new IntPtr(0), and the flags 0x22. The comment says these flags map the DLL as a data and image resource only, so none of its code runs. Constructing an IntPtr from zero gives the same value as IntPtr.Zero. So this is not a bug, just noise: a reader has to stop and confirm the argument really is null. The check on the same call already compares m_hDllInstance against IntPtr.Zero, so using that constant in the argument makes the two agree.

I'm only changing that one argument. The flags, the file-existence check and the handle assignment stay as they are. Alongside this, I'm also folding a temporary variable in a property getter that reads CurrentStatus.Desc into a single expression, which is the same kind of tidy-up. Neither change alters behaviour, so existing tests should cover it. At most, a test could confirm the resource DLL still loads and yields a non-zero handle.